On the Pocket PC side, the diver's locations list has no way to delete a location. The new locations screen needs to delete an entry: drop it from the in-memory list and from the local database, including its dive sites, and record the deletion for later sync.

PPCLocations can load locations and look one up by ID through getIDLocation, but it cannot remove one. The locations form being built now has a Delete menu item, so the collection needs a method the form can call with a location ID. The same need comes up for kits, buddies, qualifications and operators, so I'm giving each of those lists a matching delete method with the same shape.

The method looks up the item and removes it from the list if it is found. It then runs SQL statements through PPCConnection.RunStatement. Locations differ from the other lists in one way: dive sites belong to a location. So I also delete the DiveSites_tab rows that have the same LocationId, which keeps orphan sites out of the table. Next I insert a ('Location', id) row into Delete_tab so the desktop side can probably pick up the deletion when it syncs. If any database call throws, Log.WriteLog records it and the form is not interrupted. Note that the in-memory removal has already happened by then.

A test should check that the location and its sites are gone and that exactly one Delete_tab row exists. It should also check that an unknown ID still runs the SQL without failing.